Most of the query and report screens have no tests. Today only the receipt query by customer is covered. The payment queries, quick search, account statements, address book, archive, list-all, detailed voucher queries and the instalment calculator, in both their Arabic and English forms, can break without anyone noticing. That includes their print previews and their error messages. I want tests that open each of these screens against known seed data and check several things: the rows and totals they show, that they refuse bad input (a reversed number range, an empty or non-numeric amount), and that each print action opens exactly one preview.

Right now QueryTests holds a single fact. It calls Db.Fresh and Db.Seed itself, then drives frmQRec by customer. It counts grid rows by writing out the full BindingContext(DataSource, DataMember).Count expression, and it keeps the Modal result in a local so it can assert Single. That pattern does not scale to a dozen more screens. Every test needs the same fresh, seeded database. xUnit builds a new instance of the class for each fact, so I move the reset and seed into the constructor, and each test starts clean without repeating itself. The row-count expression goes into a shared Rows helper that takes a DataGrid. Then every grid check reads as one line.

Once almost every test asserts Single on Modal, Modal itself matters more. It polls on a 300 ms timer and closes any new modal form it finds. A form that has not finished closing can still be in OpenForms on the next tick, so its title could be recorded twice and a single preview would fail Assert.Single. I make it remember the Form objects, skip ones it has already seen, and turn them into titles only at the end. That keeps the return type a list of strings, so the existing callers still work. The extra branch that dumped private fields when a form was titled "Error" was only a debugging aid, and I drop it.

The print previews probably draw the company logo. tblCo.fldLogo names a file that ships next to the exe and is read from the working folder. The fresh database lives in a different directory, so setup has to copy blank.png there before changing into it. Without that, any print test would probably fail on a missing file rather than on a real problem.

For the new facts I assert only what the seed data determines. The receipt number query should show the error titled "خطأ" when From is 2 and To is 1, then return two rows when the range is 1 to 2. The English month query uses Today.Month, so it depends on the seeded vouchers being dated in the current month; that assumption is worth keeping in mind. The quick search checks the Arabic titles of the details and print windows. It also checks the Words field against TAF.Digital for 300 and 150. That way the amount-in-words path is compared with the same routine, not with a hard-coded sentence. An unknown number like 99 should start Timer1 and leave lblNo empty. A later valid search on payments should stop the timer again. The statement, address book, archive, list-all and detailed forms each get row checks that match the seed.

The calculator needs its own class, CalcTests, with no database reset. The instalment screens probably work only from the typed amount and date, though I should confirm they do not read a table on load. The date case deserves care. Starting on 31 January with the second payment option, the third instalment should fall on 30 September. That checks how the screen handles month ends, not just that it adds months. The English calculator should pop one message for an empty amount and one for "abc", and leave lblAmt1 blank. Then 1000 with the third option should give 250.00 in lblAmt4.

A few selections look odd on purpose. I set SelectedIndex to 1 and then back to 0, because setting the current index again does not raise SelectedIndexChanged. Where a form does its work in LostFocus or SelectedIndexChanged, I raise that event directly.